Two problems in the casino game tile view model. First, once the progress bar has been shown it can never be hidden. Assigning false to IsProgressBarVisible has no effect, so a refresh that drops the MiriLor jackpot still leaves a stale bar on screen. Hiding should always work. Showing should still be suppressed while the jackpot UX perf feature is on. Second, the view model subscribes to the Game's refresh events and never unsubscribes, so each Game keeps its view models alive after they are disposed. Disposing should release that link.

The IsProgressBarVisible setter only stores the value when it is true and the jackpot UX perf feature is off. A false value falls through the condition and is dropped, so the bar stays visible for good once it has appeared. The result shows in OnGameModelRefresh. When Game.MiriLorJackpot comes back null, it calls RemoveMirilorJackpot, which clears the jackpot text and amount. It probably also tries to hide the bar through this setter, and that is silently ignored. The fix is to let false through every time and keep the feature gate only on true, so the condition becomes "not value, or the feature is off." With the feature on, a true assignment is still ignored and a false one now hides the bar. With the feature off, both values pass, where before only true did. I prefer fixing the setter over bypassing it in RemoveMirilorJackpot, because every caller that hides the bar has the same problem.

The second issue is lifetime. Where the game is set up, the view model adds OnGameModelRefresh to Game.RefreshMiriLorJackpotGameModel and UpdateRestrictedFreeCreditInfo to Game.RefreshFreeCreditGameModel. Dispose only detaches OnTimedEvent from the shared JackpotAmountUpdateTimer. So a long-lived Game keeps a reference to every disposed view model, and it keeps calling their handlers. I will detach both handlers in Dispose when disposing is true, next to the existing timer cleanup. The per-tap button timers already dispose themselves. Removing a delegate that is not attached does nothing, but I still need to check that Game is never null when Dispose runs. I also need to check whether Game can be swapped after subscribing, because that would leave handlers on the old instance.

Tests should cover these cases. Setting false hides the bar with the perf feature both on and off. Setting true is ignored while the feature is on. A refresh with a null MiriLorJackpot leaves the bar hidden. After Dispose, raising either Game event no longer reaches the view model's handlers.